The title screen's igloo shows only its level. Once a player buys or equips igloo skins, nothing on the title tells them which skins are currently in use. The igloo should list the names of the skins in use, one per line. The list should be correct at startup from saved data and should update when the igloo shop closes.

Today Iglu.UpdateContent only writes "Lv." plus the igloo level plus one into levelText. The skin state lives in the IglooSkin entries of iglooDataManager.skin_list, which carry a used flag and a nameTag, but the title never reads them. I'll give Iglu a second Text field that is filled the same way levelText is: walk skin_list, take the localized nameTag of every skin marked used, and join those names with newlines. An empty string means no skin is in use. Because it sits in UpdateContent next to the level, it gets refreshed wherever the level already is. Whether that includes closing ShopIgloo still needs a look. The layout code that builds the title's igloo button also has to create the text object and assign it.

The tests should pin three things. First, a fresh run shows an empty skin text before any purchase. Second, after buying skin 1 and pressing BtnIglooShopClose, then letting a frame pass, the shop is closed and the text equals the localized IGLOO_SKIN_1. Third, a reloaded save with skin 2 in use shows IGLOO_SKIN_2 on the title after one frame.